The same "capture start, step per frame over duration, then snap to target" fade loop is copied across colour fades, alpha fades, tilemap fades and transform moves. Any fix to the timing has to be made everywhere. We want one shared implementation that all of these fades use, with behaviour unchanged.

In this file, the colour fade reads `_renderer.color` as its start. It then loops `time` from 0 while `time < duration`, adding `Time.deltaTime` each step. Each frame it assigns `Color.Lerp(start, color, time / duration)` and yields null, and after the loop it assigns `color` exactly. Identical loops exist in the tilemap extensions, `LerpAlpha`, and the `Transform` position, local position and scale helpers. The only differences are how the value is read and written and which lerp is used.

I will put one generic routine in `CoroutineHelper` that takes a getter, a setter, a lerp function, the end value and the duration. Each helper then becomes a one-line call to it. The existing early `yield break` guard in this method stays ahead of the call. The generic routine must keep the original semantics. The start value is read once, when it begins. If `duration` is zero or less, the loop never runs and the routine sets `end` right away. The exact end value is always applied last. Nesting with `yield return` inside a Unity coroutine runs the inner routine to completion before the outer one continues, so ordering is preserved. Tests should pin down the final exact value, the immediate set for a zero duration, and that the start is read at first iteration, not when the routine is created.